The hex cell view shows a max-level unit's lives only when its level is exactly the literal 5. If the game's maximum level changes, this silently breaks. The check should follow the unit's defined maximum level. A local named `unit` in the pawn-adding code also holds a pawn view, which misleads readers.

When a unit pawn is handled, the cell view casts it to `Core.Unit` and looks up its spawned view. It then calls `m_UnitLifesView.ShowLifes(unit)` only if `unit.Level == 5` and the lives view exists. That 5 is a duplicated copy of the unit's level cap. I'll compare against `Core.Unit.MAX_LEVEL` instead, so the rule stays in one place. I need to confirm that constant exists on `Core.Unit` and equals 5 today. If it does, behaviour is unchanged. I'm keeping the equality check and the null guard as they are.

In the method that sets `PawnInside` and invokes `OnPawnAdded`, the `BasePawnView` fetched by `PawnId` is called `unit`. That suggests a `Core.Unit`. I'll rename it to `pawnView`, and the reparenting and zero local position stay the same.

A test should check that the lives view is shown for a unit at the max level and not for one at any lower level.